The batch (Charge) entry screen misbehaves in several ways. Entering a new batch number while an existing batch is selected writes the typed values into that existing batch and reuses it as the "new" one. With no batch selected at all, the flow can crash. Quantities read from the scale are not shown on screen. A quantity typed without leaving the field is not always picked up before submitting. Tapping submit twice can still send twice. An old best-before error stays visible after it is fixed. Users need the new batch, the quantity and the validation state to be correct every time.

In the batch-number handler, `Form2Charge()` copies the form into whatever `Charge` currently is before the lookup runs. If `Charge` is null, that copy probably fails as soon as it touches `Charge.ErstelltDatum`. If `Charge` is an existing batch with `NewItem` false, the typed external number and date overwrite that batch. When the lookup then finds nothing, the "new" branch uses `Charge ?? new ChargeBestandItem()`, so the edited existing batch becomes the new one. I want `Charge` to be a fresh item with `NewItem = true` before `Form2Charge()` whenever it is null or not already new. The fallback should take `Charge` only when it is non-null and new, and otherwise build a fresh item. That keeps the comment's intent (reuse the typed external number and date) without damaging a stored batch.

The quantity path writes `_mengeShown` directly in three places, including after `GetWaageInput` and after the culture-aware formatting with `DezimalstellenBasis`. Writing the backing field skips the property setter, so the entry probably never refreshes. Assigning through `MengeShown` fixes that. The `string.IsNullOrEmpty(_mengeShown)` check right after still reads the same value. The assignment from `response.IstMenge` stays on the field, but the parse that follows it now runs to completion before anything reads the result.

Both the auto-submit path and `SubmitCommand` call `UnfocusedMengeCommand?.Execute(null)`. If that command is an `AsyncCommand`, `Execute` does not wait, so `Menge` may still be stale when the positive-quantity check or `FormValid()` runs. I am adding a small private helper that awaits `ExecuteAsync()` when the command is an `AsyncCommand` and otherwise falls back to `Execute(null)`. I prefer this to duplicating the parsing inline, because the unfocus behaviour stays defined in one place and both callers share it.

In `SubmitCommand`, the `IsBusy` guard currently sits inside the `try`, after the parse. A second tap therefore returns from inside the `try`, and the `finally` clears `IsBusy` while the first submission is still running. That opens the door to a third submission. The parse itself also runs before the guard. I am moving the check and `IsBusy = true` ahead of the `try`. An early return for a busy screen then leaves the flag alone, and the `finally` only clears what this invocation set. The invalid-form return stays inside the `try`, so it still clears `IsBusy`.

`FormValid()` resets the batch, external and quantity error flags but never resets `MhdHasError`, so a best-before error outlives its fix. I am adding that reset and updating the summary comment, which currently documents the omission. The external-number rule dereferences `Charge.NewItem`. I am treating a null `Charge` as new, which fits the rule that only new batches need an external number and avoids the null access. `Form2Charge()` still assumes a non-null `Charge`, and I need to check its other callers.

Tests should cover these cases:
- Entering an unknown batch number while an existing batch is selected leaves that batch's fields untouched and yields an item with `NewItem` true.
- The same flow with `Charge` null does not throw.
- A scale reading raises a change notification for `MengeShown`.
- A quantity typed and submitted without unfocusing is parsed before validation.
- Two overlapping submits produce one submission, and `IsBusy` stays true until the first finishes.
- A form that failed on best-before validates cleanly once the date is corrected.